Several gameplay tests are weaker or more fragile than they should be. The run test never checks that the camera follows the player. The time-up test swipes while the player is standing still, so "velocity stays zero" would pass even if input still worked after time-up. The results-board test waits a fixed 100 frames and hopes the tally has finished. I want these tests to actually prove each behaviour: camera follow, input being ignored after time-up while motion is kept, and the board fully counting up.

In the running test the player reaches (30, 0, 0) and the state is still PLAYING, but the camera is never checked. A camera that stops following would go unnoticed. The simplest useful check is that m_camera's x position has moved past zero. I want that rather than an exact value, so the test does not depend on the follow offset or smoothing.

The time-up test has a hole. After TIME_UP it swipes right and expects zero velocity, but the player was never moving, so the result proves nothing. I'll swipe right first and let a few frames run, so the player has a real velocity before time runs out. Then after time-up I swipe in a different direction (0, 80) and expect the velocity to still be (5, 0, 0). That shows the late input was ignored and the existing motion was not reset. Time.timeScale should already be 0 at that point. The "1.7" timer check has to be re-timed because the swipe now comes before it, so I run 3 frames instead of 9. I should confirm that this frame count still lands on 1.7 with the swipe included.

On the results board, a fixed Run(100) is a guess about how long the lines take to appear and the total takes to count up. I'll instead wait with RunUntil until board.UINext is back at Vector3.zero, with a cap of 400 frames. UINext returning is the last step of the sequence, so all the score texts should be final by then. If the board never brings Next back, the bounded wait fails clearly instead of hanging. I'll add a short comment so the reason for this wait condition is clear.